When a console command names a real method but gives the wrong number of arguments, the program crashes with an unhandled exception instead of telling the user what went wrong. It should print a short message naming the command and the argument count, then carry on.

The command handler splits the input into words and resolves a type from the first part of the target. If there is no active instance, it already prints "no active …" and returns. It then picks the method with LINQ's First, matching on target[1] and a parameter count of words.Length - 1. When nothing matches, for example a typo in the method name or too few or too many arguments, First throws InvalidOperationException. That brings down the console loop over ordinary user input. I want to switch to FirstOrDefault and check for null, following the early-return pattern the code already uses for a missing instance. The message should say "no <command> with N arguments", using words[0] and words.Length - 1, so the user can see which count was rejected.

Wrapping the call in try/catch would also hide other failures, so the null check is better. Parsing the arguments with Enum.Parse and Convert.ChangeType can still throw on bad values, and that stays unchanged here. A test should cover a wrong argument count, a method name that does not exist, and a correct call, which should still work.